The commodity lookup on CommodityManager is spelled GetComodity, with one "m". Anyone who searches for or types GetCommodity finds nothing, and the typo spreads to every caller, the tests included. The same sloppiness shows up nearby: a TradeDoc event and its handler say DrawChar where they mean DrawChart, a property is spelled Statitics, and menu fields carry numbered designer names. I want the lookup spelled correctly everywhere it is used, and the tests should keep passing unchanged in behaviour.

CommodityManager exposes the static lookup as GetComodity(string code, bool intraday, CommodityRefreshRate rate). It is public, so renaming it breaks every call site at compile time. That works for me: the compiler will list the callers instead of me hunting them. I am renaming it outright to GetCommodity rather than keeping an obsolete forwarding alias. The alias would leave the misspelling in the public surface, and nothing here suggests outside consumers that need a grace period. The callers I know of are the codes setter in the list-view item code and the watcher test. There may be others, so I still need to rebuild the whole solution and grep for "GetComodity" to make sure none slip through. That includes anything invoking the method by reflection or by string name, which the compiler would not catch.

In the test, the call sites change only their spelling. Every argument stays as it was: "NOPE" still expects null, two "BBB" lookups still share one fetch, and the intraday call without an intraday data manager still expects a NullReferenceException. Because of that, the test keeps pinning down the same behaviour: shared fetching, hand-over after RemoveCommodity, and ticks continuing after the failed intraday request. I am doing the related cleanups alongside this one: DrawChartComplete, Statistics, and descriptive menu field names.